Removing a set of assigned taxes does not remove anything: the operation writes the passed rows back into the assign-taxes table, so they stay and duplicates pile up. Every stored row that matches a passed row on all of its values should be deleted instead.

The method maps the incoming C10001_AssignTaxesEntities list to C10001_AssignTaxes objects and then calls InsertMultiple on C10001_AssignTaxesRepository, followed by Save and result = true. It is meant to take assigned taxes away, so calling insert is simply wrong. Every call adds another copy of the rows the caller wanted gone.

I can't hand the mapped objects straight to Deletemuliple. They carry no Id, so the context probably can't tie them to stored rows. Instead I fetch stored rows through GetMany, matching any mapped row on MasterId, TaxRate, WEF and MasterType, and delete those. That also removes every identical duplicate, which is right here given the duplicates earlier inserts created. An empty list should delete nothing. I still need to check whether GetMany sends that Any over an in-memory list to the database or evaluates it in memory. A test should pin down that matching rows disappear, that rows differing in any one of those four fields survive, and that the method returns true.